The print-detail preparation for goods received without a purchase order no longer lines up with the record type used for those rows, whose item code is now exposed as ItemCode rather than MaMon. Duplicate detail lines must still be matched and dropped before printing, keyed on item code.

Inside the loop over the print rows, the code finds an entry in _listDetailPrint whose DocEntry differs from the current g_ListNoPO_print[i] row, whose ItemCode equals that row's item code, and whose InputQuantity equals its SL cast to decimal. It then removes that entry so the same item is not printed twice. The item code is read through MaMon. Related code now seems to use a shared DTO_NO_GRPO and DTO_PODetailTemp from POS231, where a field is named SLNoConlai where SLConNo was used before. So the type behind g_ListNoPO_print probably carries the code as ItemCode, and MaMon is probably gone or stale.

I only switch the comparison to ItemCode. The DocEntry and quantity conditions stay as they are, so what counts as a duplicate does not change. I still need to check the rest of this file for other uses of the old field names. A test should print a no-PO row whose detail line exists under another DocEntry with the same item and quantity, and confirm only one line remains.